The asset discovery logic has several methods that assign a value to a local variable only to return it on the next line. One of them also has a dead null fallback on a string that can never be null. The result is small but real noise when reading or reviewing this code. I want these methods to return their values directly, with identical output, especially for the fixed DeviceDetails string layout.

The method that builds the device details string reads detectors and count from one zone read. It then stores `snmpClient.GetTimeout()` and `snmpClient.GetPort()` in `timeout` and `port`, assembles `detailsStr`, and returns it. None of those locals is used anywhere else, so I can inline the two getter calls into the interpolated string and return the concatenation directly. The key order, the trailing "|" after the detector list and the "Empty" placeholders have to stay exactly as they are, because readers of DeviceDetails parse that layout. Inlining moves the getter calls to after the zone read, but they already ran after it, so the order of calls doesn't change.

In the zone formatting method, `result` is either "Unknown" or the output of `string.Join`. Neither can be null, so `result ?? "Unknown"` is dead. Returning the conditional directly keeps both behaviours: a null list gives "Unknown" and an empty list gives an empty string. The same pattern shows up in the sibling connection and client-configuration helpers, so I'll tidy those in the same pass. Tests should pin the exact details string and both the null and empty zone cases.